On Mono the native-startup portion of this module does not work. Its exit-callback tables, both the process-wide list and the per-app-domain list, are typed as pointers to function pointers, and Mono cannot load members typed that way. Code that touches them, including at-exit registration and startup initialisation, therefore fails under Mono while it works on .NET. The module should load and run on Mono with the same at-exit behaviour it has today: callbacks still get registered, the list still grows when full, and registered callbacks still run at shutdown.

Today `_atexit_helper` receives a function pointer together with pointers to the encoded begin and end of an exit list. It decodes both, grows the buffer with `Marshal.ReAllocHGlobal` when `*__pexit_list_size - 1U` is below the used byte span divided by 4, writes `func` at the top, advances it, and stores both pointers back re-encoded. The setup routines allocate 128 bytes, encode the pointer into `alw` or into `__onexitbegin_app_domain`, copy it into the matching end pointer, and set the list size to 32. All of these statics and parameters are declared as `delegate*<void>*` or `delegate*<void>**`.

The problem is that type. Mono cannot load an array of function pointers, and the companion file already says so in a comment above the initialiser tables `__xi` and `__xc_mp`, which are stored as `void*[]` for that reason. A pointer to a function pointer runs into the same loader limitation. Only the declared type is wrong. The memory holds one pointer-sized slot per callback, and that does not change.

I plan to retype the storage as plain data pointers: `void**` for the begin and end statics, and `void***` for the two out parameters of `_atexit_helper`. The `func` parameter itself can stay `delegate*<void>`, because a lone function-pointer parameter is not the problem, and C# converts a function pointer to `void*` implicitly, so `*__onexittop = func` still compiles. I considered wrapping each entry in a struct that holds a function pointer. It would add a new type for no gain, and it would likely hit the same loader limitation. Matching the `void*` approach already used for the initialiser tables keeps the module consistent.

The arithmetic stays exactly as it is: the byte-difference and `/ 4U` capacity check, the realloc sizes of `*__pexit_list_size * 4U + a_ulSize` and `* 4U + 8U`, the `size_inc` cap at 512, and the fallback that adds 4 entries. The pointer element size is unchanged, so `__onexittop + 1` still advances by one slot. The `4U` factor already assumes 32-bit pointers, and this change neither fixes nor worsens that. `EncodePointer` and `DecodePointer` already take and return `void*`, so only the casts around them change. The `registered` local stays a function pointer.

Other code has to move with this. `alw` and `alx` are declared in the companion file and need the same retyping. Every caller of `_atexit_helper` has to pass `void***` addresses. The code that walks the list at shutdown, reading entries and calling them, now gets `void*` values and must cast each one back to `delegate*<void>` before invoking it. I still need to check that routine and any helper that compares entries against `registered`, because a missing cast there would either fail to compile or call through the wrong type.

A test should register two static callbacks through the real registration path, run the exit processing, and assert the order they ran in. The natural reading is last registered runs first, but I still need to confirm that against the shutdown walker before asserting it. A second test should register more than 32 callbacks so the realloc branch runs, then check that all of them still execute. Running the suite on Mono as well as .NET is what shows the loader problem is actually gone.